On Domainmodel_DatumFeature, calling getAttr swallows errors raised on the native side. The caller gets back an OdRxValue as though the call worked, and the failure only shows up later or never. getAttr should rethrow the native error at the call site, the same way the other accessors on this class already do.

Right now getAttr picks between the SwigExplicit and the plain P/Invoke entry point, depending on whether a derived class overrides the method. It wraps the returned pointer in an OdRxValue without owning it, and returns. The existing comment says this is the only accessor here that skips the SWIGPendingException check. So when the native side records a pending exception, nothing in getAttr rethrows it. The caller receives a value that is probably meaningless, and the exception stays pending, where it may surface at some unrelated later P/Invoke call.

The fix is to use the same pattern as the neighbouring accessors. After building ret, I check SWIGPendingException.Pending and throw whatever Retrieve returns. I add the check instead of changing the native side, because every other wrapper relies on this mechanism. The check runs after both branches, so the overridden path and the plain path behave the same. The comment has to be rewritten to match.

A test should make native getAttr fail, for example with an unknown attribute name if that raises. It should assert that the exception is thrown from getAttr itself, and that a later, unrelated call does not throw a leftover exception.